The shop flows (buying skins and sausages, running short of coins, the skin trial and its offer) have no tests. I also can't check that a purchase is still owned and equipped after the app restarts, because each test start uses a brand-new data folder.

In GameTests, Play and StartOnFreshData are private static helpers. StartOnFreshData always makes a new GUID-named folder under the temp path, points SAUSAGERUN_DATA at it, calls Program.Start, and returns nothing. A test in another class can't call these helpers. Even within GameTests, nothing can restart the app on the folder an earlier start wrote to. That is exactly what a "bought item survives a restart" test needs.

I could copy the helpers into a new shop test class or pull them into a base class. But making both public is the smallest step and keeps one code path for starting the app. StartOnFreshData gets an optional data argument. When it is null, it falls back to the fresh GUID folder. It returns the folder it used so a later call can reuse it. Existing no-argument callers keep their behaviour. Directory.CreateDirectory is harmless on a folder that already exists, so reusing one works. The new tests should pin that coins, availability and the equipped sausage all read the same after the second start on the same folder.